Two tests are unreliable. The check that a reachable host with no default SQL Server instance gets the expected Polish message fails when a local server listens on 127.0.0.1. Reading the error log throws when Errors.log has not been created yet. Both tests should pass on any machine.

The test CheckConnectionToAHostWithoutServerReportsNoDefaultInstance points CheckConnection at 127.0.0.1 and expects the message about reaching the machine but not finding a default instance. On a developer box that follows the README, a SQL Server is bound to 127.0.0.1, so something does answer there and the expected message does not come back. I'll use another loopback address, 127.0.0.77. It is still local and reachable, but nothing listens on it, because the servers take 127.0.0.1 only. A comment should say why that address was chosen so nobody "fixes" it back. If an environment does listen on the whole 127/8 range, this will break again, so that is worth noting.

Read flushes Trace and opens Errors.log under Application.StartupPath with FileMode.Open. That throws if no error has been logged yet in a fresh output folder. I'll check File.Exists first and return an empty string when the file is missing, which is what the callers should see when nothing has been logged. The FileShare.ReadWrite open stays the same, because the trace listener may still have the file open.